When no BOM templates are available, the template list can be null, and the component crashes with a null argument error while loading or refreshing templates. It should instead fall through to the existing "no templates" state: extraction off and the template combo disabled.

Both template-loading paths assign m_templates from BomExtractorUtils.GetAvailableTemplates() and then call Array.Sort with a TemplateComparer right away. The code after the first path already checks whether m_templates is null or has length zero before filling the combo. A later comment also says that with no templates, extraction is forced off and the combo stays disabled. So a null result is clearly an expected case, but Array.Sort throws on a null array before either check is reached. That is the crash.

The smallest fix is to guard each sort with a null check. That leaves a null m_templates for the existing downstream logic to treat as "no templates". I prefer this to replacing null with an empty array, because the later code already tests for null, and keeping null avoids changing what m_templates means anywhere else. An empty array already sorts without error, so it needs no special handling. Both paths must be guarded, since both sort. A test should make GetAvailableTemplates return null and check, on both paths, that nothing throws, extraction ends up off and the combo is disabled.